If `ChannelId` is set to an empty or whitespace string, the Mirth API source acts as if a single channel was configured. It polls a blank channel id, logs a single-channel startup message and builds interface ids without the channel suffix. Validation treats such a value as unset. Blank values should mean multi-channel discovery everywhere, matching validation.

Separately, when the final fetch attempt for a channel fails with a network error or timeout, that failure is not logged like the earlier attempts. The last attempt should get the same warning and should not wait out a backoff it will never use.

Three places decide between single-channel and multi-channel mode by checking `_options.ChannelId is not null`: `LogStartup`, `ResolveTargetChannelsAsync` and the interface id logic. Validation, as the comment in `LogStartup` notes, uses `IsNullOrWhiteSpace`. A value like "" or "  " passes validation as "no channel", but `ResolveTargetChannelsAsync` returns it as the only target and skips discovery. The interface id also drops the per-channel suffix. I'll switch all three to `!string.IsNullOrWhiteSpace(_options.ChannelId)` so every check uses the same rule, and update the `LogStartup` comment to say so. I could trim or normalise the option once at binding time instead, but that touches code outside this class. The local check keeps each decision readable on its own, so I'm keeping it here.

In the fetch loop, both catch clauses filter on `attempt < _options.MaxRetries`. On the final attempt the filter fails, so an `HttpRequestException` or a non-cancellation `TaskCanceledException` skips the warning and escapes the method. I'll drop the attempt bound from the filters so every attempt is caught and logged. The exponential `Task.Delay` then runs only when another attempt follows, which avoids a pointless wait after the last one. The `!ct.IsCancellationRequested` guard on the timeout catch stays, so real cancellation still propagates as before. The `finally` block is unaffected.

Catching the last attempt changes the control flow. The loop now ends normally instead of throwing, so the code after it decides what the caller sees. I still need to read that code and confirm it does something sensible, such as returning an empty list or throwing a clear error. Callers that relied on the raw exception escaping on the final failure probably need a look too.

Tests should cover several cases. Whitespace and empty `ChannelId` should both trigger discovery and produce suffixed interface ids, while a real id stays in single-channel mode. On retries, a handler that always fails should log a warning for each of `MaxRetries` attempts. No delay should follow the last attempt. Cancelling the token mid-request must still surface as cancellation.